The card swipe charge on the receipt screen comes out wrong. The rate is picked from the payment type's range formula using the receipt number instead of the receipt amount, so the slab depends on an unrelated value. The service tax is also multiplied into the charge instead of added to it. For example, 1000 at 2% with 18% tax shows 72 instead of 24. Cashiers collect the wrong fee as a result. Please fix the calculation.

The block first reads sFormula for the selected payment type and passes it to NonGrantedPayElement.GetRangeValue with the "FM >=" comparison. The lookup value it passes is txtReceiptNo converted with checknullint. A range formula for swipe charges is keyed on amount slabs, so the key should be txtReceiptAmount. Because amounts can have decimals, I convert it with checknullDecimal, not the int helper. Next comes num2, the percentage charge on the receipt amount, and num, which is ModMain.gvarCardServiceTax percent of that charge. The code then rounds num2 * num. The comments already describe 20 and 3.6, and the intended total is their sum.

The fix is two small corrections in place. The lookup key becomes the decimal receipt amount, and the final figure becomes Math.Round(num2 + num). I'm leaving the rest of the flow alone, including the direct call to txtCardCharge_TextChanged that refreshes the net amount. I'll update the comments so the example reads 20 + 3.6 = 23.6, rounding to 24. Math.Round uses banker's rounding on exact .5 values, and I'm not changing that here. A test should check the 1000 / 2% / 18% case yields 24, and that the slab chosen follows the amount, not the receipt number.